Several local variables in the map editor code have vague or misleading names. In `Move`, a flag called `isDelete` actually records that a shape was moved. Others are `temp`, `opra`, `p`, `adapter` and `res2`. Rename them so each name says what the value holds, with no change in behaviour.

In the editor controller, `Move(Key key)` sets a boolean named `isDelete` once it has shifted a selected shape's `Location`. Afterwards, if that flag is set, it calls `UpdateUiElement` for every shape. Nothing is deleted, so the name misleads anyone reading the refresh condition. I'll call it `isMoved`. In the index helper, `temp` holds the parsed trailing number of a split name, so `suffix` fits. The comparison `suffix >= index` and the `suffix + 1` assignment keep their exact logic.

The same cleanup applies in the related map files. In the button command handler, `opra` becomes `operaType` and the popup `p` becomes `previewWindow`. In `InitView`, `adapter` holds a `PreviewController`, so I'll call it `controller`. In the config loader, `res2` becomes `blockType`. These are purely local renames with no public surface, so no callers need changes. A test, if any, only needs to confirm that arrow-key moves still refresh the shapes and that index generation still returns the suffix plus one when the suffix is at least the current index.